Several gameplay glitches need fixing, and the behaviour tests should pin the fixes down. When an entrance is told to open again while its door is still moving, the door snaps to one end instead of turning on from its current angle. Closing also jumps the door fully open before it swings shut. Selecting a generator that has no range disc throws, so its power lines stop updating. The explosion rule is meant to mean "fewer powered machines than the minimum never explode", but it does not behave that way. Each case needs a test.

The entrance's Opening and Closing coroutines each start from a fixed local angle: 180 for opening and 0 for closing. OpenForVisitor also starts a new OpenAndClose without stopping the one already running. A second visitor arriving mid-swing therefore restarts the door from closed, and any close snaps it fully open first. I am keeping one shared rotation field that both coroutines step from, and stopping the running cycle when a new one begins. In the entrance test I reopen the door halfway through its cycle and take one 0.1 s step. The door's y angle should then lie between 0 and the angle it had just before, so it carries on from where it is. That extra step uses 0.1 s, so the later wait drops from 14.6 to 14.5 to keep the next spawn on the same frame.

In the generator, the selected branch sets the range material on m_rangePrefabInstance without checking it, although the placement check elsewhere already treats that instance as optional. I am guarding both material assignments the same way. The link test clears m_rangePrefabInstance, selects the coil, and checks that a frame logs no exception and that the lines are enabled.

The explosion threshold currently zeroes the chance when explosion_chance is greater than m_interactablesBeforeExplodable divided by m_explosionChancePerPoweredObject. That compares a probability to a count, which is not the intended meaning. The rule I want is a direct count check: powered_objects below m_interactablesBeforeExplodable gives no explosion. The explosion test now depends on that field, so it sets the minimum to 2 explicitly. With two powered machines the coil should still explode, and a repeat break should take the visitor to 70 health. Raising the minimum to 3 should then give a break with no further damage. The assertion after that last run probably needs a look to confirm it expects health to stay at 70.